The unit-type cache for filter rule parameters is currently shared across every open document for the whole session. Because parameter ids can mean different things in different documents, a unit resolved in one model can be wrongly reused in another. Each document should resolve its own units.

Today `UnitTypeCache` is a static dictionary keyed only by the parameter id value from `GetIdValue(pid)`. `TryGetUnitTypeId` returns the cached `ForgeTypeId` before it does any element scans, and the first unit resolved for an id wins for the rest of the process. Project parameter ids are probably allocated per document, so the same numeric id in a second model can point to a parameter with a different unit. That second model then reads a stale value, which likely leads to wrong rule value conversion or display.

I'd rather not key the cache by document plus id, because that keeps growing and holds references to closed documents. Instead I'll keep a static field with the last document seen and clear the dictionary whenever `doc` is not reference-equal to it. Filters are usually processed one document at a time, so switching back and forth between documents only costs a rescan. Holding one `Document` reference is acceptable, though it keeps the last document reachable. The doc comment needs to say the cache is now per most recent document. A test should resolve the same id in two documents with different units and confirm that each gets its own unit.